The speed-upgrade card button accepts a press whenever either the global vehicle upgrade cards (车辆改造卡) or the player's float10002 balance is positive. It still always draws from and returns to the global count, so that count can go negative while float10002 is never used. Presses should consume from whichever source actually holds cards, and return cards to a matching source.

Today 改造卡按钮_方法 lets the add path run when 车辆改造卡 > 0 or 玩家.float10002 > 0, with 改造卡增减_开关 set. It then always decrements 车辆改造卡. If only float10002 holds cards, the global count goes below zero and float10002 is untouched. The return path has the same problem, since it always increments 车辆改造卡. The guard already treats float10002 as a second card pool, but the bookkeeping ignores it. I'll make each press take from 车辆改造卡 while it is positive, else from float10002. Returns are routed by the same check.

The return side is the imperfect part. It only looks at the current global count, not where each card originally came from. If the global count is positive, a card taken from float10002 is handed back to the global pool. That can shift cards between the two pools without changing their total, and that trade-off is worth noting. Also, the return path is only entered when one of the pools is positive, and that condition is unchanged. If both pools hit zero after taking three cards, pressing to hand back does nothing. That behaviour should be checked.

Other scripts probably share this pattern, and they need the same look. Tests should cover a player with 0 global cards and some float10002: three presses should lower float10002 by 3, leave 车辆改造卡 at 0, and never make either value negative.